Game log forwarding files asserts, exceptions and warnings under the wrong journey codes. An exception shows up as a debug message, a warning as an assert, and an assert as an exception. Each log type should carry its own matching code so journey reports classify problems correctly.

The switch on LogType maps each Unity log type to a TestifyJourneyMessages value. Error looks right. The other three are rotated. Assert gets EXCEPTION_THROWN, Exception gets DEBUG_THROWN, and Warning gets ASSERT_THROWN. All four still set consider to true, so every one is forwarded, just with a misleading id. The fix is to give each case the code its name points to: Assert to ASSERT_THROWN, Exception to EXCEPTION_THROWN, Warning to DEBUG_THROWN. Warning going to DEBUG_THROWN is the closest fit, since there is no warning-specific member. I am not changing the enum values, because anything that already reads those ids relies on them.

The real-test case should log a warning and an exception next to the existing error. It should wait until each appears once, then check the exact ids: 102 for the error, 103 for the warning, 101 for the exception. The exception text shows up prefixed as "Exception: engine fire", so the match needs to use that string.